The level playthrough tests need shared helpers so that packing-style levels can be driven end to end without repeating input code in each test. Right now a test can only reach a panel by looking it up by type, which fails when a level has several panels of the same type and the test already holds the one it wants. Dragging only accepts a Transform. There is also no common way to put an item on a shelf or to close a box's flaps. The playthrough tests should read as short, level-by-level scripts.

At present `Reach<T>` always calls `Find<T>()` and then plays until that panel's `ContentNode` is `Started`. That is fine when the type is unique, but a level with two panels of the same type gives the test no way to wait on a specific one. I will add an optional `panel` argument that defaults to null and fall back to `Find<T>()` only when it is absent. Every existing call `Reach<X>()` still compiles and behaves as before, so this is cheaper than adding a second overload with a different name.

`DragTo` takes a Transform, yet callers mostly hold components taken through `Field<...>`. If I widen it to `Component` and read `thing.transform.position`, a caller can pass either a Transform or any other component, because a Transform is itself a Component. Existing callers do not need to change.

For packing levels I want `Shelve(item, shelf)`. It plays half a second so the item settles, then drags the item to the centre of the shelf's `BoxCollider2D` bounds. This assumes the shelf, or the tray storage, carries that collider, and that needs checking against the scene. `SwingBoxFlaps(panel)` pulls `_boxPuzzle` from the panel, drags `_right` right and `_left` left by 375 pixels over 4 frames each, and then plays until `IsSolved`. A wait on `IsSolved` hangs if the swipe is too short, so a playthrough that stalls there tells me to revisit that distance. The level tests that use these helpers change alongside this.